When a table asset is missing, the engine hands back an empty asset in its place. The binary reader treats that empty asset as a valid open file, which is misleading. Code that checks whether a table exists cannot tell a missing table from a real one. An empty asset should open as nothing, the same way a null one does. Tables that actually ship should still open and read normally through to their end.

Right now `openBytes` closes any current reader and returns false only when the bytes are null. A zero-length array goes through. It gets wrapped in a `MemoryStream`, `m_Reader` is set and the method returns true. Because the engine gives back a blank asset for a file that isn't there, a missing table reports as open. Callers that branch on the return of `open` or on `IsOpen` are fooled. Reads from it probably just yield defaults, so nothing visibly breaks; the trouble is that the answer to "is it there" is wrong. The fix I prefer is to treat `bytes.Length == 0` like null in that single guard. Callers then keep the false return and the closed state they already handle. The other option is to special-case emptiness in each loading path, and that would spread the check across several places.

Tests need to cover two things. The first is a unit check that `open(new byte[0])` returns false and that `getInt` still yields 0. The second is a fixture-level test. In it, `loadAndOpen` on a nonexistent path finishes loading, reports not open and end-of-file, and reads 0. It should also check that `loadAll("Param/")` rejects an unknown name but still opens "Exp". `cExpTable.loadExpData` should leave the reader closed after consuming that table. Finally, "QuestTable" should open and give a count that matches the server's quest ids.